Three entry points in this infrastructure code cast `ApplicationSessionContext.Instance.Logger` down to the concrete `Logger` type just to call `LogNoticeAsync`. This ties the calls to one implementation, so any other logger assigned to the session would fail at the cast. The code should log through whatever logger the session provides, with the same messages and the same behaviour otherwise.

Today the sales-folder download handler, the dir-status setter and `ProcessDirPushNotificationAsync` each write `((Logger)ApplicationSessionContext.Instance.Logger).LogNoticeAsync(...)`. That downcast makes sense only if the property's declared type lacks `LogNoticeAsync`. Since the only change I plan here is to this one file, dropping the cast compiles only if the declared type of `Logger`, probably an interface, already exposes `LogNoticeAsync` with a compatible signature. I still need to confirm that. If it does, the cast is pure coupling. A different implementation, such as a test double or a new sink, would throw `InvalidCastException` at these call sites, and the push-notification path would hit it first because it logs without checking `IsAvailableLogger`.

I'll call `LogNoticeAsync` directly on the property in all three places. I won't add a local variable or a wrapper helper, because that would be more than the fix needs. The formatted messages and the `IsAvailableLogger` guards stay exactly as they are. The push path still logs without the guard, which is outside this task's scope. A test should assign a non-`Logger` implementation of the logger abstraction to the session, invoke each entry point, and check that the notice text arrives unchanged. I should also grep the codebase for any remaining `(Logger)` casts elsewhere.